The scene builder in the GameHost namespace names its win popups and their name labels so that they do not match what other code expects. The team-up popup is called "WinPopup_TeamUp", and every row's name label is a generic "TextName". The tests now look for "TeamUpWinPopup" and for labels that carry their position, such as "TextPlace_2", "TextWinner_2" and "TextLooser_2". The winner and loser labels are found by those names alone. The built hierarchy should use these names so that the labels can be found, and each label is unique in the scene.

At present the offline win popup builds a "Rank_N" row for each player, and each row holds a "Photo" image and a text object named "TextName". The team-up popup is created under the name "WinPopup_TeamUp" and builds "Winner_N" and "Looser_N" rows. These rows also use "TextName" for their labels. As a result the scene has several objects with the same name, and a label can only be told apart from the others by its full path.

The updated tests find the team labels by bare name: Find("TextWinner_2") and Find("TextLooser_2"). A generic, repeated "TextName" cannot satisfy a bare-name lookup. So I am putting the index into each label's name: "TextPlace_" + (i + 1) for the offline ranks, and "TextWinner_"/"TextLooser_" + (i + 1) for the team rows. This matches the 1-based numbering the row names already use. The other option would be to keep "TextName" and require callers to use full paths. That does not fit the bare-name lookups, and it leaves duplicate names in place. I am also renaming the team popup object to "TeamUpWinPopup", which is the name the test uses for the TextWinnerTeam path. The "Photo" names and the button names stay the same.

The offline rank test still reaches the label through the path "WinPopup/Rank_N/TextPlace_N". The team test checks the popup path and the two bare names. Before this ships, I still need to check any other code that finds these labels or the old popup name by string, such as other scene scripts or prefabs.